Some age-parsing code in the patient model declares a placeholder variable, initializes it, and only then passes it to int.TryParse. This makes simple parsing harder to read. I want it written in the shorter modern style with no change in behaviour: same Age result, same failure cases.

Today both the reader-based constructor and the other constructor set `int num = 0` and call `int.TryParse` on the first three characters of `jd_nai` with `out num`. They then assign `num.ToString()` to `Age`. The explicit initialization does nothing, because `TryParse` always writes its out parameter and writes 0 when parsing fails. Declaring the variable inline with `out int age` gives the same result and makes it clear where the value comes from. I name it `age` rather than `num`.

I am not trying to fix the `Substring(0, 3)` problem here. The comment already notes that an empty or short value throws, and that stays as it is. A test should confirm that "045" still yields "45", that a non-numeric prefix still yields "0", and that a short string still throws as it does now. Related files get similar cleanups that remove an intermediate local; one also drops a `.ToList()` call.